In the script that pulls the boy toward the cage, each of the six per-axis moves takes three lines: copy the position, change one coordinate, then write it back. The code is hard to read and easy to get wrong when one branch is edited and its partner is not. I want each step written as one clear statement. The movement must stay exactly the same on every axis, in both directions, including where it stops.

Right now `Update` checks each axis of `theboy.transform.position` against `destination` plus or minus that axis's step (`yv`, `xv`, `zv`). When a check passes, it copies the position into a local `Vector3`, changes one component by the step, and assigns the whole vector back. This copy-then-assign pattern is needed because `transform.position` is a property that returns a copy. I can't set one component on it directly, but I can get the whole vector, change it, and set it again. A compound `-=` or `+=` with an offset vector does exactly that in one statement. The offset has the step on the moving axis and zero on the others. So each branch can become a single line, for example subtracting `new Vector3(0, yv, 0)`, and the duplicated local variables go away.

The behaviour should not change. The conditions stay as they are, and each branch still moves one axis by its own step. Adding or subtracting zero leaves the other components unchanged, apart from the sign of a negative zero, which does not matter here. The later code that grows the steps each frame is outside this cleanup and stays as it is. A check should pin down that one frame from a fixed start gives the same position as before. It should cover both directions on each axis and the case where an axis is already within its step and does not move.